After the roof element panel was cleaned up, the complete-roof user control no longer fits it. The control still forwards hot keys to an old handler name, and its scale-factor calculation reads the roof point size under its old name. Both members are now named differently on RoofElemente, so this control must be brought in line. The goal is that hot keys and scaling behave exactly as they did before.

UserRoofComplete passes every hot key ID to RoofElemente1.HotKeyHandlungAusfuehren. When it computes m_ScaleFactor, it takes the larger of two ratios: the size in cm divided by the RoofFrame dimension minus RoofElemente1.roofpointSize, once for width and once for height. It uses m_SizeRealInCM when both dimensions are positive and m_SizeInCM otherwise. RoofElemente is being reworked around these points. Its layout code now uses RoofpointSize_px, so the unit is part of the name. The public hot key entry point is now HotKeyHandlung, the same name as this control's own method. The old names on this side therefore have to follow.

I only switch the call sites and leave the arithmetic alone. The Math.Max structure, the subtraction of the point size from the frame size and the choice between real size and image size all stay the same. Scaling should not change, so I won't add any adapter or alias on RoofElemente. I should still check that RoofpointSize_px holds the same pixel value that roofpointSize did. If it doesn't, the divisor changes silently. The same risk exists if the frame is no wider than the point size. I also need to check that the new HotKeyHandlung does the same work as the old method. A test should compare m_ScaleFactor before and after for a known frame size and known cm sizes, including the fallback case where one real dimension is zero. It should also check that a hot key ID still reaches the roof element.